Two NC export behaviours need to hold and be pinned by tests. First, after a user types a custom export style (for example "haas") and later does a normal named export such as Fanuc, reopening the custom code export should still offer the typed style rather than losing it or showing a fixed name. Second, an imported APT file with SPINDL/1500,CLW and SPINDL/2500,CCLW should show both speeds with their directions (CW and CCW) on the setup sheet and produce S1500 M3 and S2500 M4 in Fanuc code, so operators can trust the spindle direction.

In DlgExportCode the style check runs only when lblStyle.Enabled is true. If the box is enabled and blank or "Specify Export Style", it shows "Please specify an export style" and stops. So the enabled state carries two jobs: it shows whether the style is fixed by a named export, and it decides whether the typed style is checked. That coupling is probably why a named export and a custom one interfere. What the box offers after a named export likely depends on how the dialog treats the field when it is fixed.

I will key the check on ReadOnly, so the condition becomes Not lblStyle.ReadOnly. A read-only box still shows its text, so a named export can display its style without the user editing it. I also expect the custom style to stay in place when a named export runs, though I still need to confirm how the dialog sets up the field for each menu entry and whether the remembered style is written back. I considered keeping Enabled and just saving the custom text somewhere else. But the control already holds the text, so switching to read-only is the smaller change, and it keeps the validation path as it is for custom exports.

Edge cases stay as they are in the existing test. An empty style and an unknown style like "no-such-control" must still be refused, with the same two messages in order, and no files written. "haas" must still export and contain "T1 M6 (FLAT END MILL 0.5)". The new step comes after those three: a Fanuc export to a temporary file, then opening mnu_code_custom. It answers the "Export Code As" file prompt and reads lblStyle from the DlgExportCode that appears, which must read "haas". Any other part of the code that sets or tests lblStyle.Enabled probably needs to move to ReadOnly as well, and I need to check that.

For spindle direction, the path goes from the CATIA/APT import (mnu_import_catia with part.apt) to the setup sheet shown in DlgTextView and then to the Fanuc post. The new test collects each setup-sheet line containing "Speed: " and takes the text after it, expecting "1500rpm CW" and "2500rpm CCW". It also takes the code blocks starting with "S", expecting exactly "S1500 M3" and "S2500 M4". This ties CLW to M3 and CCLW to M4 end to end, and it catches a direction that is dropped or turned into a default.

Both assertions are exact arrays. An extra speed line or an extra S block would fail them, which is what I want: one spindle command per SPINDL statement, in file order.